The fonts control's event provider finds its connection point using an interface ID written out as a raw 16-byte array. Nobody can check those bytes against the events interface by eye. The ID should be tied to the interface itself, so that a mismatch cannot go unnoticed and event hookup keeps working.

Today Init builds tmp_guid from a literal byte array in Guid(byte[]) layout and passes it to FindConnectionPoint on m_ConnectionPointContainer. The comment already says the bytes must match the outgoing event interface exactly, or no connection point is found. Nothing in the code ties the array to _DFlightFontsEvents, so a typo or a regenerated interface ID would fail only at runtime, as an exception from the lookup. The surfaces, markers, colors, pens, property-list, editor, 3D-view and variables providers hold the same kind of literal. Some are byte arrays and some use the component-form Guid constructor. I read the ID from typeof(_DFlightFontsEvents).GUID, the interface the sink helpers already implement. That removes the duplicate entirely, which is better than checking the literal or moving it into a shared constant.

The failure path stays the same. FindConnectionPoint still throws, m_ConnectionPoint stays null and no list is created, so the next add retries Init. I trim the comment to say only what the ID names. In the editor, 3D-view and variables providers, I also rename the oddly named locals. A test should check that the fonts GUID equals the interface's declared GUID and that adding a handler advises successfully.